Log calls throughout the codebase pass the module id to Logger.Log as bare numbers such as 0, 9, 15 or 17. Readers cannot tell which module a message belongs to without looking the number up, and the numbers are easy to mistype. Every call site should identify its module by a readable name.

In the tank relay code, RelaysSingleEvent logs each relay it sends at Debug6, and that call passes a literal 0 as the module id. The same literal shows up elsewhere, sometimes written 0 and sometimes 0u. Other modules use other literals: 9 for the tank manager, 15 for the FTP client, 17 for poses. The first argument to Logger.Log carries meaning, but nothing at the call site says what that meaning is.

I am switching every call site to named ids on Logger. Here that means Logger.MIdUnknown in place of 0, which matches the sibling LLD and sensor relay classes. Each name has to keep exactly the numeric value of the literal it replaces, so module filtering and log output stay the same. The level and message stay untouched. Any remaining call sites still need a sweep so that none keep a raw number. A test could check that each named id equals its old value, and that this relay message still logs under id 0.